The message-handling code in GameClient, and its test, use the vague name `temp` for almost everything: incoming server messages, the universe passed to `Read`, and the strings built by the send helpers. This makes the code harder to read and maintain. Names should say what each value is, and behaviour should stay exactly the same.

Today `Read(string temp)` picks on the first character: 0 goes to `CreateUnit`, 1 to `MoveUnit`, 2 to `DestroyUnit`, 3 to `CompletedResearch`, and anything else throws `NotImplementedException` with a message that mentions GameClient.cs. An empty string throws from `Substring`. The overload `Read(Universe temp)` and the private handlers also use `temp`. So do the send builders, which fill a local `temp` and then return it. I am renaming the message parameter to `sMessage` and the universe to `universe`, and I am making the send functions return the built string directly. Switching to `message` would also work, but `sMessage` appears to fit the style used elsewhere. The summary comment saying "right-padded" is wrong, because `PadLeft` right-aligns the values, so I am fixing that too.

Nothing here changes behaviour. In the test, the loop variable in `ReadDispatchesOnTheFirstCharacter` is also called `temp`, so I am renaming it to `sMessage` to match. The existing assertions still pin the behaviour down: codes 0, 1 and 2 each throw an exception that does not name GameClient.cs, code 9 throws one that does, the empty string gives `ArgumentOutOfRangeException`, and research completion does not throw.